On the Glass Amount Master form, switching the glass type filter can leave old rows in the grid under Mono. Rows from the previous glass type still show beside the new ones, so the listing and record count cannot be trusted. The grid should show only the rows for the selected type.

Today the reload adds the @GLASS_TYPE parameter only when the type isn't "--- ALL ---". It then calls DT.Clear() on the same DataTable, refills it with ADP.Fill(DT), and assigns it back to DataGridView1.DataSource. On Mono, the grid bound to a table that is cleared and refilled in place keeps stale rows, so the display drifts from DT even though LblTotalRecord reads DT.Rows.Count correctly. Reassigning the same DataSource object probably doesn't force a rebind either.

I'll give the grid a fresh DataTable each time, so the DataSource assignment is a real change of source and the grid rebuilds from scratch. Unsaved edits were already lost on a type change, and that stays as before. Other code that holds DT probably needs a check that it reads the field rather than a cached reference. A test should switch types and assert the grid lists exactly the rows for the chosen type.